The code that builds jump keys for tax cells, and the property that returns a form's name, are full of casts that do nothing. Values that are already int get cast to int. A null default passed to the tax-form dictionary lookup is cast to a delegate type. This clutters the code, draws unnecessary-cast warnings from analyzers, and hides the casts that actually convert something. I want these lines cleaned up. The values written into the jump key array and the form looked up must stay exactly the same.

Right now `FormName` and the jump-key builder call `DictTaxFrm.GetValue(key, (Func<ITaxTreeItem>)null)`. The jump-key builder also fills `keysInt` with `(int)` casts on most elements. Some of those sources are already `int`: `taxCell.ViewKey`, `TblLine.Calc.KeyView`, `TblLine.DatRow`, and the entries of the `int[] areaInf` returned by `GetJumpInfo`. Casting them is pure noise. Others, such as `DataKey`, `TaxKey`, `FrmCol`, `KeyData` and `CalcCol`, are probably enums or wider types, so their casts do real work and I leave them alone. Mixing necessary and redundant casts makes it hard to see which conversions matter.

The `Func<ITaxTreeItem>` cast on `null` only exists to choose between `GetValue` overloads. I want to pass plain `null`. That only compiles if `GetValue` has no competing two-argument overload where `null` is ambiguous. I need to check the dictionary's extension methods before relying on this, and the build will confirm it. If there were an ambiguity, I would keep the cast there rather than add a named argument. Behaviour stays the same either way: the resolved overload receives a null default. In `FormName` a missing form still leads to dereferencing `DisplayName` on whatever `GetValue` returns, just as before.

No other file needs to change. The important thing is that the array contents are the same. A test that builds jump keys for both the cell path and the table-line path should check all nine slots against known values. That includes slots 6–8 when `GetJumpInfo` returns data and when it returns null. It should also check that `FormName` resolves the same display name for both the key-9 and key-1 cases.